Several nested helper classes in the TeltaZo namespace still declare public parameterless constructors with empty bodies. They only add noise. Please tidy these classes so they read cleanly, and keep their behaviour and how callers create them exactly the same.

GetDataAdapterArgs, SqlServerHelper, InsertTemplate and BulkInsert each declare a public parameterless constructor whose body is empty. None of these classes declares any other constructor in the parts I'm touching, so the compiler supplies an identical public parameterless default constructor once the explicit one is gone. Field initialisation stays the same, and so do calls like new BulkInsert(). For SqlServerHelper, the implicit constructor still chains to the parameterless base constructor of SqlHelper, exactly as the empty explicit one did. I still need to confirm SqlHelper has an accessible parameterless constructor, though it must, since the current code already compiles against it.

The only real risk is a class that has a second constructor elsewhere in the file. If one exists, removing the parameterless one would take away the default and break callers. So I'll check each class for other constructors before deleting anything. Beyond a clean build, no test should need to change, because behaviour is identical.